Several expense-note print forms are bound to the wrong data tables on the note helper. Affected are the PRIDAVAN expense-resolution forms (second table), the date link on the group form, and the SOLVARIO work and overtime request form. They should read from the tables the helper actually fills, so the printout is correct and the print code builds cleanly with the current helper and a test harness around it.

The switch that chooses data by RDF file name binds three things on the note helper that I want to move. For R_FI_EPNOTESE_035/036_PRIDAVAN, table 2 is DtPRIDAVANEpnote2. On the group form, the 일자 link entry in dictLink is DtGARNOVOEpnote1. For R_FI_EPNOTESE_056_SOLVARIO, table 1 is DtRALLAROEpnote. The matching tables the helper is meant to populate for these layouts are DtTCHPEpnote2, DtCBSEpnote1 and DtHWTSEpnote. The old names are probably gone from the helper, or no longer filled, so these forms either don't compile or print from an empty or stale table. The sibling print classes for documents and IC notes get the same kind of rebinding, for example DtWOORI to DtJALMENEX and DtKEMTI to DtBELNEZO. Adding the old properties back to the helper is an option, but it would keep two names for one dataset. Rebinding at the call sites is smaller and keeps each form tied to the one table that is really populated. I also drop the unused Duzon.Common.Controls import so the file builds without that assembly.

Only the arguments change. The table indexes (1 and 2) stay as they are, and PRIDAVAN table 1 stays DtPRIDAVANEpnote1. The group form still sets helper.DtGroup as table 1 and keeps its 24번 date link. The _01 student variants are untouched. Tests should pin down that each of these RDF names gets rows from the intended table, and that the 일자 link resolves its fields per group page.